Sorting locusts sometimes gives an unstable order or fails outright, because the comparison does not treat two equivalent locusts as equal. Two merely hungry locusts on the same row, or two locusts that both lack a next path cell, need to compare as equal so that sorting stays consistent.

The comparer in LocustManager is not antisymmetric. The first branch runs when both locusts are merely hungry or when their rows differ. In that branch it returns 1 if cellX.row is greater and -1 otherwise. So two merely hungry locusts on the same row give -1 in both directions, and a merely hungry locust compared with itself gives -1 too. Later, when GetNextLocustPathCell returns null for both cells, the null check on nextCellX returns 1 whichever way round they are passed. A sort that sees results like these can throw an inconsistent-comparer error or produce an arbitrary order.

For the row case I switch to row.CompareTo. It keeps the same ascending direction and returns 0 on equal rows. For the second case, a null nextCellX returns 0 when nextCellY is also null, and 1 otherwise. Locusts without a next cell still sort last. A test should check that Compare(x, x) is 0, that swapping the arguments negates the result in both tie cases, and that sorting a list full of these ties does not throw.